The SVN log converter can only be driven through its own entry point, because ReadTxt and WriteXml are private. They should be callable from other code and tests. Separately, trailing newlines on commit messages are only trimmed correctly where the platform newline is "\r\n".

ReadTxt parses a text log into an ArrayList of svn records. WriteXml writes that list out as XML. Both are private static, so nothing outside the class can reuse the parser or check what it produces. Making both public is the smallest step that exposes them; no new wrapper API is needed. Other callers and the other files probably move in the same direction, loosening APIs and removing platform-specific calls, but I still need to look at them.

The trim loop runs while Message ends with Environment.NewLine and cuts two characters each pass. That is right only where NewLine is "\r\n". On a platform where it is a single "\n", the last pass also deletes the last real character whenever the message ends in an odd number of newlines. Cutting Environment.NewLine.Length characters instead matches exactly what EndsWith tested. The null check on Message stays. A test should give a message ending in several newlines, and then no newlines, and assert the text comes back unchanged apart from those trailing newlines.